When a session has never been saved, the save form accepts any valid name, including the name of a session already saved in the Data folder, and overwrites that file without warning. The "a session with this name already exists" refusal only applies when re-saving a session that already has a name. A first save, including the one offered when closing with unsaved data, should refuse an existing session's name too, so saved sessions are not lost by accident.

The name validation in frmSave rejects an empty name, then names that cannot be file names, then names whose .json file already exists under the user data folder's Data directory. That last check is guarded by `this.currentName != null`, so it only runs when the session already has a name. A new session has no current name, so the guard skips the check and a first save can overwrite an existing file. This affects both an explicit Save and the save offered by the "You have not saved" prompt on close.

The fix is to drop the null guard and keep the case-insensitive comparison against currentName. `string.Equals` with a null currentName returns false, so a new session always gets the existence check. A named session can still be saved under its own name in any casing, and a differently named existing file is still refused as before. I prefer this over adding a separate branch for new sessions because the rule is the same either way: only the session's own file may be overwritten. The message text stays the same.

The test should cover the path that is currently broken. After "Lambs" is saved, it loads fresh data, closes, answers Yes to the unsaved prompt and types "Lambs". It should assert that the form refuses, then accept "Closed" and check that Closed.json exists. For both refusals I read frmSave's IsSaving state rather than inferring refusal from the form still being visible with DialogResult None. That asks the form directly whether it is going ahead with the save.